Copying an annotation with DeepCopy gives an object that still shares its AdditionalInformation list with the original and keeps the original's PropertyChanged subscribers. Editing one copy therefore changes the other and fires handlers wired to the source. Copies should be independent of the original in both respects.

DeepCopy today just returns MemberwiseClone cast to IAnnotation, and the doc comment admits the result shares the same AdditionalInformation list instance. MemberwiseClone also copies the PropertyChanged event's backing delegate, so anyone subscribed to the original is subscribed to the copy as well. A change made through the copy then shows up in the original's list and raises notifications to listeners that think they are watching the original. I keep the Id as it is, because the comment says the copy keeps it.

I keep MemberwiseClone so the remaining fields are still copied one to one, then fix only the two shared pieces. I cast to AnnotationBase and set PropertyChanged to null on the copy, which works from inside the declaring class. I replace _additionalInformation with a new List<string> built from the old one, or null if the source list is null. The strings themselves are immutable, so a shallow list copy is enough. Derived classes that hold their own reference-type fields probably need a look, since they would still share them. Tests should check that adding to the copy's list leaves the original's list alone, that a null list stays null, and that a handler on the original does not fire when the copy changes.